The controller's handwheel and DXF import code is out of step with the interface library it is built against.

When the handwheel adjusts the feed override or the spindle speed, the new value should appear in the data readouts in the same way as other live values. Opening a DXF file currently picks the nearest start point and puts the viewer into move-object mode, which makes it easy to drag parts by accident. The wanted behaviour is for an imported drawing to begin at its first point and to open in plain selection mode.

The handwheel handler has two else-if branches after its first branch. When myHandWheelA is -1, it raises RadPC.VelocityFactor by Value times FeedStep, capped at MaxFeed. When it is -2, it changes mySpindleSpeed, keeps it between 0 and mySpindleMaxSpeed, and calls SetSpindleSpeed. Both branches then call RadTI.Update(Interface.Updates.Display). These are data changes, not layout changes. The laser power and cut handlers now signal their value changes with Updates.Data, so I'll use Updates.Data here too, which keeps every live-value refresh on one path. I won't touch the clamping logic.

In the DXF load path, RadDXF.StartPoint is set to MidaRo.Interpreter.StartPoints.Nearest, and the viewer gets EditModes.MoveObject and StartPoints.Auto. The start-point button handler wraps its counter at the numeric value of RadDXFView.StartPoints.FirstPoint, and its default case sets FirstPoint. So the import should open on FirstPoint in both the interpreter and the viewer. Then the state after opening a file matches what that button treats as the default. Select mode avoids accidental moves right after opening a file. One thing still needs a look: that button stores its counter in the registry with a default of 1, a corner. A saved value may therefore disagree with the FirstPoint set at load time, which is probably acceptable but should be checked. SetLimit stays after the assignments so the limits reflect the new origin.

Tests should check that a handwheel tick updates the displayed feed and spindle values. They should also check that after opening a DXF, the viewer's EditMode is Select and its StartPoint is FirstPoint.